On a SimpleViewAdornment, setting FillColor or OutlineColor after the adornment is live updates only the live adornment and leaves the stored colour stale. If the adornment is later dropped and recreated, or read back before it exists, the old colour returns. The last colour set should always be kept.

Right now the FillColor and OutlineColor setters branch on whether _Adornment is null. Before the adornment exists they write to _FillColor or _OutlineColor. Afterwards they write only to the live _Adornment and never touch the backing field. The getters read from _Adornment while it exists, so nothing looks wrong as long as it is present. But any path that reads _FillColor or _OutlineColor again, such as the getter once _Adornment is null, or probably code that builds a fresh adornment from those fields, sees the value from before the adornment was added. I'll check where the fields are used to confirm this.

The fix is to always store the value in the field and then also pass it to the live adornment when there is one. That keeps the existing behaviour of applying colour changes immediately, which the comment above the setters describes. A test should set a colour while the adornment is attached, remove the adornment, and check that the getter still returns the new colour. It should do this for both properties.